The response-reading helpers on the client base class have meaningless single-letter names (t, l, g, Z, i). That makes the item, user-info and upload parsing code hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

In this item-field reader, each step awaits `Owner.t(ItemId, FieldPaths[step])` to find out whether a field exists. It then reads the value with `Owner.g()` for the child count and `Owner.Z()` for the size. Elsewhere the same pattern uses `l(path)`, and `i(key, value)` writes JSON string properties into upload bodies. Nothing tells a reader that `g` returns an int and `Z` a long, or that `t` and `l` are both "try to select a path".

I am renaming them rather than adding descriptive wrappers alongside, so there is one name per operation: `TrySelectAsync` as the path and item-id overloads, `GetResponseInt`, `GetResponseLong` and `WriteJsonStringAsync`. This is a pure rename, so the ordering constraint between steps 17 and 18 and the awaiter/state handling stay exactly as they are. Every caller has to move over. One other file still calls `t(ItemId, …)`, so I need to check whether it belongs to the same owner and should be renamed too. Existing parsing tests for size, child count, user info and upload resume offsets should pass unchanged.